The loading screen script is hard to read and review. Its locals have meaningless names like num1 and num, and the code is full of casts that add nothing: objects cast before null checks, floats widened to double before comparisons, and integers boxed before formatting. Please tidy it so the names say what the values are (the current time, the chosen tip index) and the casts are gone. Behaviour must stay exactly the same: same early exit, same analytics throttling, same tip rotation and never-shrinking bar. Related scripts are getting the same tidy-up.

Right now Update leaves early unless _LoadingBar is non-null, a condition written as a negated inequality with both sides cast to UnityEngine.Object. It reads the current Unix time into num1 and uses that value three times. First it throttles LoadingAnalyticsHelper.StillLoading to at most once per LoadingProgressMinTime, and only once TweakSystem has data. Then it rotates the tip when LOADING_SCREEN_RANDOM_TEXT_01 exists and _randomTextDelay has passed. UpdateRandomText draws into num and redraws until the value differs from _currentRandomStringIndex. UpdateFillPercent ignores any value at or below the current FillPercent. None of this is wrong. The problem is that num1 and num hide what they hold, and the casts make every condition longer than its meaning.

The fix is renaming and dropping casts, not restructuring. I'll call num1 "now" and num "index". I'm keeping the redraw loop and the guard clauses in their current shape so the behaviour is easy to confirm.

Each cast needs its own equivalence check. The (object) boxing passed to string.Format goes away, and the int then binds to the object parameter anyway, so the output is the same. The three (double) widenings go too. Comparing a double with _randomTextDelay widens the float implicitly. Comparing two floats directly gives the same result as comparing their double widenings, because float-to-double conversion is exact. The early exit becomes the plain form _LoadingBar == null, which is the same test as the negated inequality.

The null checks are the only subtle part. The casts to UnityEngine.Object force Unity's overloaded equality, which treats destroyed objects as null. Dropping the cast keeps that behaviour only if the declared types of _LoadingBar and ProgressMonitor's Instance derive from UnityEngine.Object. ProgressMonitor is a SelfInstantiatingSingletonBehaviour, so it is probably a MonoBehaviour. I still need to check _LoadingBar's declared type. If it were an interface or a plain C# type, the bare comparison would skip the fake-null check and the guard would change meaning.

The companion files get the same treatment. In LoadingTextManager, num1/num2 become a tipIndex that is post-incremented inline, and it still produces keys 00, 01, 02 and so on. That keeps the key format in step with the "{0:00}" format here. In BoardStateValidator I'm renaming obj1/obj2 to actual/expected, and I have to keep the logged message order with expected first. In GateUI the flags become enoughStars and enoughTickets, and ShowReadyToUnlockUI must still receive the stars flag. LevelResultsUI, ProgressLog and Jelly get the same kind of local renames. Jelly also loses a redundant copy of _uvs and iterates the field directly. I need to re-read each of these so no argument gets swapped during the rename.

Tests should pin down the behaviour that must survive:
- Update returns immediately when the loading bar is missing.
- StillLoading fires at most once per configured interval, and never before tweak data exists.
- Tips rotate only once key 01 is present, and two consecutive picks are never the same index.
- The chosen locaKey is formatted with two digits, so index 7 yields LOADING_SCREEN_RANDOM_TEXT_07.
- FillPercent ignores equal or lower values and accepts higher ones.
- Counting tips at startup gives the same total as the number of keys LoadingTextManager wrote.